When a bookmark fails over http, the checker retries it over https, but a successful https answer is ignored, so the link is never reported as moved to its https address. A timeout on that retry only lands in a side result, not the link's result. Both outcomes should show in the link's result.

Right now the https retry awaits client2.GetAsync(url2) and throws the response away. Only an exception from it changes anything. So when the https form answers with success, the row keeps whatever result the http attempt gave, and redirectURL never points at url2. A TaskCanceledException on the retry writes CONST_TIMEOUT into result2, so the row's result does not show the timeout either. I want a successful https answer to mean the bookmark moved there. That sets result to CONST_REDIRECT and redirectURL to url2, and a timeout sets result itself.

I call EnsureSuccessStatusCode inside a using block, so the response is disposed and any non-success status raises HttpRequestException. That sends it into the existing catch (HttpRequestException err2) branch, so I don't need a second path for status handling. I still need to check that this catch reads the status correctly from an exception raised this way, and whether result2 has other uses once the timeout no longer writes to it. The same fix applies to the parallel retry code elsewhere. Tests should cover three cases: https 200 gives a redirect to url2, https 404 goes through the catch, and an https timeout gives CONST_TIMEOUT in result.